When the spreadsheet converter turns translation rows into C# source, any key or translated text that contains a double quote or a backslash produces generated code that does not compile. Localized text with quotes or backslashes should come through intact, and the generated file should build.

Right now, for each row of gameTextDataTable and each entry in languageNames, I build a line that calls hashTable_<language>.Add with the first column's value as the key and the language column as the text. Both cell values are concatenated straight into quoted string literals. A quote inside a cell ends the literal early, and a backslash starts an escape sequence the author never meant. Either one breaks or silently changes the generated source. The existing comment even admits this.

The fix is to escape each cell value before concatenation: first backslash to double backslash, then quote to backslash-quote. The order matters, because escaping quotes first would have the backslash pass double the backslashes it just inserted. I will convert to string with ToString and keep the textLine format the same. The unicodeCharacters to unicodeEscapes loop still runs on the finished line. Whether any of those mappings touch backslashes or quotes needs a look. A test should cover a cell holding a quote, one holding a backslash, and one holding both, and confirm the generated literals compile and round-trip to the original text.